Auto-targeting crashes with a null reference when a candidate target has no NPC attached (for example a player-side or non-NPC body) and is not currently fighting. The "lowest spirit" (灵气最低的目标) and "nearest" (距离最近的目标) target rules should skip such bodies instead of throwing.

Both the "lowest spirit target" and "nearest target" conditions start with the same filter. If t.IsFighting is false, they read t.Npc.Race.RaceType and score 0 unless the race is Wisdom. When t.Npc is null, that read throws. Because the && short-circuits, fighting targets never reach t.Npc, so the fault only hits idle bodies that have no Npc. I want those bodies treated like non-Wisdom idle targets and given 0. So I add a null check inside the parenthesised clause: (t.Npc == null || race != Wisdom). That keeps the original meaning for every body that does have an Npc.

I could return early on a null Npc for all targets. That would also drop fighting bodies that have no Npc, which changes who can be selected, so I keep the check inside the non-fighting branch. The scoring expressions still dereference t.BindThing, and m.BindThing in the distance rule, without checks. Other target rules in the file probably use the same pattern and still need a look. A test should cover three cases: a non-fighting body with a null Npc scores 0 under both rules, a fighting body with a null Npc still gets a real score, and an idle Wisdom NPC is still scored.